The routine that writes the application's IE version value into HKEY_LOCAL_MACHINE should accept a plain integer rather than a fixed set of predefined versions. Callers need to supply any numeric value, and the registry entry must still be created as a DWORD.

Right now both branches read the value under HKEY_LOCAL_MACHINE plus RegPath for AppName. When it is missing, they call Registry.SetValue with IE_Ver cast to int and report RegeditStatus.Created. The cast matters, as the comment says: an int makes SetValue store a DWORD. IE_Ver is being changed elsewhere to an integer so callers are not limited to predefined versions. That makes the cast redundant, so I drop it in both branches and keep them alike.

The risk is that IE_Ver is still an enum anywhere this code reaches. Passing a boxed enum to SetValue would probably store its name as a string instead of a DWORD, so I need to confirm that the parameter or field really is int now and that every caller passes a number. A test should check, for both branches, that a missing value is created with DWORD kind holding exactly the supplied number, and that the result is Created.